Converting raw scanner images to bitmaps in the C# demo gives skewed, shifted images when the image width times three is not a multiple of four. The raw buffer is tightly packed, but the bitmap pads each row. Separately, bitmaps decoded from encoded image bytes (such as a PNG or JPEG held in memory) can fail on later use, because the stream behind them is already closed. Both conversions should yield bitmaps that display and stay usable.

ToBitmapFromRAW locks a 24bpp bitmap and copies the whole raw buffer into Scan0 in one Marshal.Copy. The raw buffer holds width*height pixels with no row padding. The bitmap's rows are padded to bmpData.Stride, which is width*3 rounded up to a multiple of four. When width*3 is already a multiple of four the two layouts match. For any other width, every row after the first starts at the wrong offset, so the image drifts sideways row by row. The one-block copy also fails to fill the padded buffer.

The fix is to copy one row at a time. The source offset is row*width*3, the destination is Scan0 plus row*Stride, and each copy is width*3 bytes. I considered padding the source into a new array and then doing a single copy, but that allocates a second full-size buffer for no gain. Copying per row also handles a negative stride correctly, because the destination for each row is computed from Stride. The summary comment needs to say the raw buffer is still unpadded and is now copied row by row.

ToBitmapFromFormatBytes wraps its MemoryStream in a using block. GDI+ may need that stream for as long as the bitmap lives, so disposing it can break later use of some formats. I will leave the stream open instead. A MemoryStream holds no native resource, so skipping Dispose leaks nothing.

A test should convert a raw image whose width makes width*3 not a multiple of four and check pixels at the start of several rows. It should also draw or save a bitmap decoded from in-memory bytes after the decode method has returned.